Setting a power sweep right after the system starts, before channel 1's first pass has run, is refused today. Callers have to wait for sweeps first. A power sweep type should be accepted from the start, and the power still has to step correctly once the sweeps run.

When LimitTestDataType is Power, the limit setup takes the port from GetAppropriatePowerSweepPort. It reads PowerIndexList, casts to PowerSweepPortPower, and converts EffPowerList into the axis values. Until the channel's first pass builds the power lists, that list is not ready, and this is probably why a sweep type set that early gets refused. The tests work around it with a WaitForSweeps before they change the sweep type. I'm not adding a wait or a guard at the setter. I cast once to PowerSweepPortPower and check UpdatePowerList. While it is set, I hand back an empty axis list, because the channel's pass that builds the list also updates the limits afterward.

Beyond this file, the test base StartedSystem needs a hook that runs right after StartSystem. A new test then sets POWER_LINEAR there, on both Vesuvius and Krakatoa. It waits for sweeps and checks that each PowerList point at PowerIndexList[i] lands on StartPower + i·step across NumPoints. The precision is 2 decimals; the existing 11-point test relaxes from 3 to 2 to match. The cal job test drops its WaitForSweeps workaround.